In SetPosition, the downward raycast's hit result is named hitLeft, but there is only one ray and no left/right pairing. The misleading name suggests a missing right-side check. Rename it so the method reads clearly, with no change in behaviour, as part of a wider naming cleanup in the Interactive models.

SetPosition casts one ray straight down from transform.position, up to 10 units. If it hits a collider tagged "Water", it sets _onWater, builds StartPosition 0.4 above the collider's transform y, and moves the object there. Otherwise it takes the else branch. The hit variable is called hitLeft, probably left over from a side-by-side probe idea. With no matching right probe, a reader may go looking for the missing half. Calling it hit fixes that. I'm not adding a second ray or restructuring the method, since the goal is clarity, not new behaviour.

This is a pure rename inside one method, so the water test, the null-collider guard, the 0.4 offset and the else path all stay exactly as they are. Nearby files get the same kind of tidy-up: v becomes view, PrefreshProgress becomes RefreshProgress, items becomes holder, and a redundant cast is dropped. No test is needed beyond confirming that placement over water and off water behaves the same as before.